The publish tests pass the same JD product link into the shared assertion helper at every call site. The helper checks the price-link field of the filled publish page, and every caller supplies the identical address. That repetition is noise: it makes each call look as if the link could vary between scenarios when it never does, and it spreads one fixed fixture value across three places. I want the helper to own the expected link and the call sites to state only what actually varies, which is the price and the picture count.

Right now `AssertFilled` takes a browser, a price, a link and a picture count. It waits until the editor holds the expected number of images. It then checks the model field against "启天M455", the second market-price input against the given price, the first link input against the given link, a single link screenshot, the thumbnail count and exactly one main thumbnail. There are three callers. The direct publish flow passes "5299.00" and 2 pictures. The flow that also checks the category mapping passes "5299.00" and 3. The confirm flow passes "5199.00" and 2. All three pass the same link string.

Only the link is constant across callers. The model string is already hard-coded inside the helper, so the link belongs there too. The summary comment already calls the helper "the publish page as SdzcyInsertData2 leaves it", which means it describes one fixed fixture, not a general check. Price and picture count really do differ between scenarios, so they stay as parameters. I could keep the parameter and add a default value, but that would still suggest the link is meant to change. Pulling it into a named constant is also possible, but the model literal sits inline, and matching that style keeps the helper readable. So I drop the `link` parameter and compare the first link input directly against the fixed URL.

Beyond this helper, only the three call sites need updating, and each simply loses its middle string argument. The other assertions around those calls stay untouched. These include the unit field, the checked USB/HDMI values, the `getSdCatByJdName` category guid, and the `App.Gov + "/files/"` prefix on the link screenshot's src. The selectors stay exactly as they are, and so does the 90-second wait on the editor images.

Nothing in the behaviour under test changes. The tests still pin down the filled model, price, link, screenshot, thumbnail count and main thumbnail for each scenario. If some future scenario genuinely needs a different link, it will need the parameter back. No caller needs that today, so the narrower signature is the honest one.